Email searches that differ only in the recipient ("To") filter return the same cached results. A search narrowed by recipient can show another search's results. Each distinct set of search criteria, recipient included, should produce its own result set.

The code builds a `hashFilter` string from the search context when one is given. It joins Query, Body, CompareType, EndDate, From, StartDate, Subject, the request's Offset and Size, and HasAttachments with underscores. That string probably acts as a key for caching or reusing search results. `searchContext.To` is left out of it. Two searches that differ only in recipient therefore get the same key and share results. The fix is to add `To` to the string, next to `From`, so it changes the key. Building a key from a serialized object would also work, but it is a larger change than this bug needs.

A null `To` interpolates as an empty string, the same way the other fields already do. The FolderIds branch, which swaps in a fresh GUID, stays as it is. Adding a field changes the format of every key, so entries stored under the old format probably stop matching, which is acceptable. A test should run two searches that differ only in `To` and assert they produce different filters. It should also assert that identical searches still produce the same filter.